When a traveler confirms an order without a payment card, the prompt's buttons do the opposite of their labels. "Ajouter une carte" goes ahead with the order instead of letting the user add a card, and the "later" button opens card entry. Each button should do what its label says, so travelers can add a card when they choose to.

In the confirmation activity, the card prompt is built with AndroidUtils.OkCancelAlert. It takes the title, the message, the order_confirmation_creditcard_add label, the order_confirmation_creditcard_later label, and then two callbacks. Those callbacks are passed as next and then addCard. The positive button carries the "add" label, so it probably runs next, and the "later" button runs addCard. The labels are right; the callbacks are in the wrong order. I'll swap them so addCard comes first and next second. I won't move the labels instead, because that would put "Ajouter une carte" on the negative side and change the look of the dialog.

This changes what existing tests depend on. The shared helper that taps TravelerOrderConfirmationView_ConfirmButton and expects the running screen with driver "Karim" now has to press the negative button rather than the positive one. The proposition test should pin down the new behaviour. Tapping confirm should show a dialog whose positive button reads "Ajouter une carte". Pressing positive should open the "Carte de paiement" AlertDialog. Pressing negative there should return to TravelerOrderConfirmationActivity, so the user can still cancel the order afterwards.